When the first read of Keywords fails partway, the object keeps returning that partial keyword set on every later read and never loads again. A transient failure should not stick. A failed load should leave no cache, so the next read tries again and can return the full set.

The Keywords getter fills m_Keywords lazily. The field is null until the first read, and after that it is never rebuilt. If an exception is thrown while the list is being filled, the catch block logs it and returns an empty Keyword array, but m_Keywords stays non-null and half-populated. From then on the null check probably skips the load, so callers see the partial set for as long as the object lives. The fix I want is to set m_Keywords back to null inside the catch, before logging. That is the smallest change that makes the cache mean "loaded successfully". Building into a local list and assigning it only on success would also work, but resetting in the catch keeps the current structure.

The failing call itself still returns an empty array, never null. A successful cache is still never rebuilt, so later changes to KWID1..KWID5 still don't show up. I'll update the field's summary to say "first successful read". A test should make the first load throw partway and check that the call returns an empty array. It should then check that the next read loads again and returns the complete keyword list.